On the cost adjustment screen, pressing Escape while a cell in the list grid is open for editing does not behave like Escape elsewhere on the screen. A user who has changed a field (for example the description) and then presses Escape inside a list cell expects the cell edit to close and the record's unsaved changes to be undone, leaving nothing pending. That is not reliably the case today. Escape should cancel the edit and undo in one step, and a test should cover it.

Our `Screen.Press` helper reflects into `Control.OnKeyDown` and calls it directly. A real keypress goes through `PreProcessMessage` first. Dialog and command keys like Escape are handled there, and a `DataGridView` editing control probably uses that path to cancel an edit. So the helper never exercises how Escape really reaches an open list cell. Any test of that case would pass or fail for the wrong reasons. I'll make `Press` build a WM_KEYDOWN message (0x100) for the control's handle and call `PreProcessMessage`. It falls back to `OnKeyDown` only when the message isn't consumed, which is what the keyboard does.

On the screen side, I still need to check where Escape goes once the grid's editing control has it. The grid cancelling its own edit is not enough; the screen's undo also has to run. That handling needs a look and probably an adjustment so both happen together.

The test posts a record and types "Bracket" into `txtDescription`. It then opens the PartNum list cell with `BeginEdit(true)` and presses Escape on `grid.EditingControl`. It should pin down three things: the cell is no longer in edit mode, `PartDescription` is back to "Steel bracket", and `CostAdjustmentData.HasChanges()` is false. The existing Insert test uses the same first-row cell lookup, so I'll pull it into a small `ListCell` helper. That test now also goes through `PreProcessMessage`. Insert is probably not consumed as a dialog key, but I need to confirm it still adds a row. `control.Handle` will create the handle if it doesn't exist yet, which should be harmless here.